Setting `sale` on this sale-data class runs the offer reading to its end using its own private stepping loop. That loop duplicates the project's shared tool for running nested routines, so the two could drift apart. The class also keeps a stored copy of the offer and a getter for it that nothing seems to need. I want the setter to use the shared tool and the extra state gone. Reading an offer should behave exactly as it does today.

Right now the `sale` setter saves the value in `m_Sale` and builds a dictionary from the offer: itemID, signature, image_override, exp, and a price entry when `price` is not null. It then hands `InitialiseAsync` to a private static `RunNow`. `RunNow` keeps a stack of enumerators. It pushes any nested `IEnumerator` that a step yields, pops each one when it finishes, and stops as soon as the top is an `IFuture` that is still pending. It exists so that the shop's item lookups, which answer at once when the item database is loaded, finish inside the setter.

`GARRAREX.Utils` already has a `RecursiveIteratorWrapper` that steps into nested routines. I'd rather call it with a single `MoveNext()` than keep a second hand-written copy here. That also lets me drop the `System.Collections` and `GARRAREX.Async` usings. I still need to check how the wrapper treats a pending `IFuture`. The old loop returned at that point, leaving the list without that item, and the wrapper has to stop there too rather than spin or skip past the lookup. The comment I leave on the call should describe that without claiming more than the wrapper does.

Dropping `m_Sale` and the getter makes `sale` write-only. I need to confirm that nothing in the project reads `sale` before removing them. A test should set `sale` with the item database already loaded and check that the parsed list holds the item, with and without a price. A second test should leave a lookup pending and check that the setter returns without that item and without hanging.